The browser session limit of the web front end ignores the licence. A server licence is held to one session instead of the number it grants. A server with no licence, or with one that is not valid, still serves a session. The limit should follow the licence, so that deployed servers can serve the sessions they are licensed for.

Today ThinClientAllowedSessions returns 0 only when LicenseSingleton.License is non-null and IsExpired. Every other case gives 1, including a null licence and one that is not valid. That is why an unlicensed embedded server still opens a browser session. It is also why a server licence never gets more than one. The rule I want is the product rule. There are no sessions without a valid, unexpired licence. An IServerLocalLicense allows its own ThinClientAllowedSessions. Any other licence, such as the developer one the embedded server runs with, allows a single session, which is the one the licence error page offers to close. Because the counting and the LicenseException on overflow stay where they are, only the allowed number changes, and a type check on the licence is enough. The class summary needs rewriting to match.

A test should pin down that a server whose local licence cannot be read allows zero sessions. Every page needing a session should then show the licence error without contacting the host. Another test should cover a server licence with a count above one, to confirm that many sessions open before the exception.